When a user answers "No" to every film the quiz result offers, the app runs out of movies and cannot go on, since nothing is left to draw from. A second quiz started from the menu also has this trouble. The wanted behaviour: once every matching film of the chosen genre has been offered, show "There are no more movies to show, please take the test again." and return the user to the quiz.

Right now, declining a film removes it from listPeliculas and then calls rnd.Next(listPeliculas.Count). A comment only assumes that at least one movie remains. After the last "No", Next(0) yields 0, which is not a valid index into an empty list, so the flow breaks. I am adding an empty-list check before the draw. It shows a DisplayAlert with the message above, pops back to the test page and returns. I prefer this to refetching more films because the user asked for a genre and has rejected all of it, so taking the test again is the honest next step. A second problem is that the quiz page keeps Constantes.Constantes.lstPelis across visits. It only fetches while that list is empty, so a new quiz page would reuse stale genre lists. I am clearing the list when the page is built, and keeping the fetch-only-when-empty guard for when the same page reappears.

The test should cover the menu path twice: take the quiz, go back, take it again. Then it says No to everything, via GrdNo or GrdNo2. It checks that the titles offered match exactly the English-language catalogue films with that genre, that the alert text appears, and that pressing OK lands on TestNormalPage.